In the swipe input handler, any touch that ends without a clear horizontal move gets logged as "My Down", including plain taps and tiny vertical jitters. Down swipes should need a real move past the same distance threshold horizontal swipes already need.

When a touch ends, `MySwipeInputManager` compares the horizontal and vertical distances between `fp` and `lp`, and the larger one picks the axis. The horizontal branch only logs when the move is more than 80 pixels. The vertical branch logs "My Up" under a condition I still need to check, and otherwise falls into a bare `else` that logs "My Down". So a touch with no movement at all lands in the vertical branch, because a tie between the axes is not "greater than". It also skips Up and then reports Down, as does any small vertical drift.

I will turn that `else` into a check that `fp.y - lp.y` is more than 80, which mirrors the horizontal threshold. Anything at or below 80 along the dominant axis then logs nothing. I will also update the comment so the 80-pixel rule covers both axes, not only horizontal moves.

The Up condition probably already uses the same 80 limit, but I should confirm this so the vertical branch is symmetric. Tests should cover:
- a stationary tap, which should log nothing;
- a downward move of exactly 80 pixels, which should log nothing;
- a downward move just past 80 pixels, which should log "My Down";
- an equal diagonal move, which is routed through the vertical branch.